The 2xBar G3 board class no longer builds together with the code that uses it. The calibration form, board setup and register code refer to register, aux-mode, DAC-channel, pin, slider-mode and stress-test names that the class does not define. The class's partial parts also disagree about its base class. I want the project to compile again, with every name callers use resolving to the existing hardware value it stands for. The register numbers, aux ranges and channel indices the board already uses must stay exactly as they are, so nothing sent to the hardware changes.

Right now cls2xBarG3's enums hold only their core members. REGS ends at BiasPulseSTART = 77. SliderMode has DOWN, UP and Down2PT. EAuxMode runs through mode50ma, mode5ma and mode2ma. eDACCHAN has dfh0, dfh1, elg0 and elg1. The pin enum has RD, Aux, AuxWR and the ELG pins. Callers use other names: REGS.VClampDACREG, ISOBIAS2REG, Gen3Regstr2 and Gen3Regstr3, eDACCHAN.FEDAC0 and the ISO pair, EAuxMode values such as Current20mA and Voltage, pin names such as AELG and eAUXB, and eStrTestBits.ALStressEn0/1 for the two bias stress channels. None of these exist, so the project fails to build. This part also declares Inherits clsDefTConfig, which clashes with how the class's other parts are declared. I will drop that line. I still need to check whether any member here relied on something inherited from clsDefTConfig.

I could rename every caller instead. I am already doing that in a few places in the calibration form, where an existing name clearly fits, for example SliderMode.UP and MUXCOMBO.TSTREFpGND. The aux-mode, DAC-channel and pin names are spread across many files, though. Rewriting each call site risks picking the wrong equivalent. Aliases keep the calling code readable, and an enum member that repeats an existing value is legal in VB. So I will add aliases that point at the existing members, not new numbers. For eDACCHAN I map 0/1 to the aux pair and 2/3 to the ELG (shield, ISO) pair. For the pins I map A–D to ELGA–ELGD, Reader to RD, and so on.

The register names get explicit values: VClampDACREG 40, Gen3Regstr2 57, Gen3Regstr3 58, ISOBIAS2REG 60 and DACGainSelectRegister 61. The calibration form already writes reference-range bits with SetRegBits(60, ...), so 60 for ISOBIAS2REG agrees with that. These may repeat the values of existing REGS members, which is harmless. eStrTestBits becomes its own small enum, with ALStressEn0 = 1 and ALStressEn1 = 2, so the form can OR them into BiasPulseConfig. SliderMode gains IndivSlider = 3 for the case where no EEPROM says which slider is fitted.

EAuxMode needs the most care. AuxBiasModeReg reads back states that no caller selects: zround, Off, Writer, ELGalways, ReadInvert and Vcurrent. These must go after mode2ma so the existing range values do not move. AuxBiasMaxVal takes -1 to mean "use the channel's stored mode", so Unset = -1 goes last, after the implicit members. Every alias after it has an explicit value, so nothing picks up an implicit 0 from Unset. Mixing implicit and explicit members in VB is where a slip would quietly renumber things. That is why every alias names its target member and never uses a literal.

Other changes go with this. A new partial file supplies eSet, eBias, ReadBiasNew, PulseReadBias and ActivateBoard. The form switches to the existing mux and slider names. The QST2001Plus side gains bias members. I should confirm that none of the other partial parts already define the names I am adding, or the build just trades one error for another.

A test should pin down the numbers. REGS.VClampDACREG, Gen3Regstr2, Gen3Regstr3, ISOBIAS2REG and DACGainSelectRegister should equal 40, 57, 58, 60 and 61. EAuxMode.Unset should be -1. Every alias should equal its target, for example eDACCHAN.FEDAC0 = elg0 and EAuxMode.Voltage = mode5V. The original members should keep their previous values. ALStressEn0 Or ALStressEn1 should be 3. Beyond that, the test is simply that the whole solution compiles.